The Garmetra library that the WelreVio program model builds against has renamed its type-kind and type-setting members. TypeKind values are now upper case (STRUCT, ENUM and so on), and the TypeSettings flags have new names. The user-type validation code in this file still uses the old member names. It therefore no longer compiles against the current library, and it blocks the build for everything downstream. This code needs to work against the new Garmetra API. Checking struct and enum kinds, marking a type as a user type, and reporting invalid field names should all behave as they did before.

This file reads a Garmetra.Type from base data and checks several things. The kind must be struct or enum, which IsValidKind checks. A struct must have at least one field and an enum at least one item. Field names must be valid. After that the type is flagged with three settings: TS_Private, TS_UserType and TS_Registerable. Every kind comparison uses Garmetra.TypeKind.Struct or Garmetra.TypeKind.Enum. Those names are gone from the library now. The kinds are STRUCT, ENUM, OPTIONAL, CONDITIONAL, LIST and so on, which is how the neighbouring analyzer and connection code are being updated. The old names are the cause of the build break.

The kind comparisons are a mechanical rename, Struct to STRUCT and Enum to ENUM. They touch the IsValidKind check, the empty-struct and empty-enum checks, HasValidFieldNames, the error-message branch, and the earlier struct-kind early return. The settings need more thought, because the new TypeSettings names do not map one-to-one by spelling. TS_Private corresponds to ACCESS, TS_UserType to ISUSERTYPE, and TS_Registerable to CREATE. ACCESS is also what the connection code now reads instead of tsIsReadEnabled. So I need to confirm that setting ACCESS to true here means what TS_Private meant. I should check that against the library's documentation rather than guess from the spelling, since a wrong mapping would compile cleanly and silently change behaviour.

I could add a local alias or a shim enum to keep the old names. I don't think that is worth it: the rest of the codebase is adopting the new names directly, and a shim would hide the mismatch instead of fixing it. The library also merges and drops some kinds, for example Byte, Real and Time collapse to INT and FLOAT, and Tuple disappears. Those changes don't affect this file, because it only cares about struct and enum.

A test should cover the following. A struct with no fields and an enum with no items are both rejected. A valid struct and a valid enum are accepted. Other kinds fail IsValidKind. The created type ends up with ACCESS, ISUSERTYPE and CREATE all set to true. Invalid field names on a struct should still produce the "Type contains invalid field names: " message.